When a logged-in customer pays online with "Сохранить карту" ticked, the card is offered again on the next order, which is fine. After they log out, though, the saved card details stay on the phone, so the next person to use the app could see or reuse them. Logging out should clear every stored trace of the saved online-payment card. Two nearby crashes should also stop. One happens when an active terminal has an empty opening-hours list. The other happens when the access token is set while no sender exists yet.

The logout path removes a fixed list of keys, including "onlinePayCardHash", "cardOnlineSave", "cardOnlinePanHashLast", "cardOnlineRebillIdHashLast", "cardOnlineBankLast". The card data is also kept under keys named with "Encrypt", such as "onlinePayCardHashEncrypt", and that list never names them. So those values survive logout. I add "onlinePayCardHashEncrypt", "cardOnlinePanEncryptLast" and "cardOnlineRebillIdEncryptLast" next to their hash counterparts. The setter for the encrypted card hash also writes the raw value, although the key name and the other fields suggest the getter expects an encrypted value. I route it through AesCrypt.EncryptString. I still need to check that the getter really decrypts, so that reads and writes stay symmetric.

The terminal code checks only that OpeningHours is non-null. A terminal with an empty list passes that check, and the inner Max() then throws on an empty sequence. A null entry on another terminal in the same list would also fail, because the outer Select still visits every terminal. I filter to terminals whose OpeningHours is non-null and non-empty, both in the guard and before Select. This keeps the fallback of 0 when no terminal has hours. Separately, the token setter's else branch uses AppDelegate.Sender without a null check, while the branch above clears its fields. Turning it into "else if (AppDelegate.Sender != null)" skips the assignment and avoids the crash when no sender exists yet.

The UI test that saves a card should go on after showing "411111******1111". It navigates back, opens the profile, logs out and confirms. Then it asserts that AppSettings.CardOnlinePanLast and CardOnlineRebillIdLast are both empty. That pins down that logout clears the stored card and not just the hash keys.